When several achievements are earned within a few seconds of each other, only some of them end up unlocked; earlier ones are silently lost. Every earned achievement should unlock, one after another. Also, a request to show achievements or leaderboards should fire once, not reopen the list on later logins.

Today, when the manager is online, CheckForAchievementCompletion stores the id in numberAchievementTmp and starts achievementTimer. A second call arriving while that timer is still running probably overwrites numberAchievementTmp, so the first achievement never reaches UnlockAchievement. I plan to queue ids that arrive while the timer is active and, when the current achievement is hidden, pop the next id and restart the timer with UnlockingNow. That is simpler than cancelling or restarting the running timer, which would still drop the pending id. The timer callback should also unlock when achievementUnlocked is false, not only on UnlockingNow. The loop that matches server achievements to localAchievementList needs a bound on achievementCounter so it cannot run past the local list.

The showAchievementsAfterLogin and showLeaderboardsAfterLogin flags are never reset, so a later login may show the lists again. I will clear them after authentication succeeds and after it fails. The branch that fires AuthenticationSucceededEvent without a real login should run only when isLogged is true. The test should unlock three achievements about a second apart and then check that all three report as unlocked. It should then click ButtonPlayGames once before and twice after a click on ButtonAchievements and check that the achievement list is printed exactly once.